Clouds in the cloud system ignore the start of their configured horizontal range. They are laid out evenly from world x 0 rather than from the range's minimum, so a sky with a range not starting at 0 puts clouds in the wrong place. They should spread evenly across the configured range.

Right now each cloud's x is (0.5 + iCloud) * dXCloud, one slot per cloud, with the cloud centred in its slot. The comment there even says the slots count from world x 0 and not from xMin. Only the start of xRange is ignored, so the spacing is probably already right and the fix is simply to offset every slot by xRange.x. I keep the centring, the random y from yRange and z from zRange, and the SetParent call with world position kept.

I don't see a reason to rewrite this as a lerp or change how slots are counted, because that would touch the spacing, and the offset alone is the whole bug. I still need to look at how dXCloud is worked out and check that it comes from the range's width, since the last cloud should sit half a slot inside xRange.y. A test should build a CloudSystem with a range whose minimum is not zero and assert that every cloud's x lies within that range and the clouds are evenly spaced.